When meter data is downloaded through the message-pumping wait loop, the application can hang forever. This happens if the reading is cancelled, ends in a critical error, returns an empty structure, or is abandoned at the edit-of-data step. The wait loop only stops on some outcomes. Every way a reading can end should release the loop so the UI returns to a usable state.

In DownloadDataFromMeter, after StartDownloadDataFromMeterWithMemory, the code spins on System.Windows.Forms.Application.DoEvents() while endApp is false. The current comment says a structure-finished or reading-error handler sets the flag. But several terminal paths close the wait dialog without touching endApp. One is the cleanup that nulls _fetcherController, forces GC and closes the parsing dialog. Another is the critical-error branch that clears MetersButtonsPanel.Buttons and shows XLSErrors_CriticalError. The empty-structure path that calls CallStructureEmptyDialog also returns without it, and so does the early return inside the IsEditOfDataEnabled block. On any of these, the loop never exits.

I'll set endApp = true at each of those exit points, just before the return or at the end of the block. That is simpler than reworking the loop into an event or task wait, which would touch more call sites. The flag is already the loop's contract, so I'll also update the comment to say the loop ends on finish, failure or cancel. Two things still need a look: endApp may need resetting before a new download starts, and the cleanup path may run after the success handler has already set the flag. Setting it twice is harmless. A test should drive each outcome and assert that DownloadDataFromMeter returns.